The deck detail screen and the job detail screen it opens have almost no test coverage. Only one check exists: the saved cards land in their slots. Nothing confirms the following:

- Switching between the main and sub sides, and between the weapon, protector and art tabs, shows the right slot panel.
- Tapping a slot opens card selection for that tab's kind.
- Reset asks about and empties only the side currently open.
- The job detail shows name, level and max level.
- A newly reached story is reported to the server, and an already-open story is not.

I want tests that pin each of these down, so regressions show up.

Today the single deck detail test does everything inline. It prepares the "deck-detail" data with the character and card master tables, sets `DeckDetailController.deckDataId` and `characterDataId` to 2 (deck 2, worn by the Mage), and loads the DeckDetail scene. It then settles until the main weapon entry in `deckCardDataIdDictionary` is filled and runs ten frames. The assertions come after that. Every new test I want starts from the same opened deck detail but needs different data, and the job detail tests also need the character story master. So I'll lift that opening into a shared step that takes the data name plus any extra tables, always appending CharacterMst and CardMst. The existing test then shrinks to its assertions, unchanged.

The tab tests depend on the two tab menus. The controller and `DeckDetailParts` each hold a reference to the main and the support tab menu. Each menu holds lists of on buttons, off buttons and slot panels, one each for weapon, protector and art. In the test scene those lists are probably empty, so switching tabs can't show anything. I'll fill them through reflection on the private fields. I'll also point the controller's references at the same menu objects the parts hold, since the scene shares one menu per side. I prefer reflection to adding public setters because the fields are serialized scene data and the game code shouldn't grow test-only entry points.

Next I'll drive the taps the way the scene does. A `DeckDetailChangeTypeTab` set to MainProtector is clicked, and then the main menu's button switches to index 1. The change button goes through `OnSetDeckChangeButton(false)` followed by `ChangeTabMainToSub`. After tapping the protector tab, the main panels should read off, on, off. After flipping sides, the sub panels should read the same and the main menu object should be inactive. The subtle point is that the sub side keeps the protector tab. Clicking card 1 must then open `CardSelectionController` titled "選擇副防具", which is the sub protector, not the main one. This is probably where a bug is most likely and what the test most needs to pin down.

For reset, I start from the same state and check that the sub weapon count starts at "1/3". The popup question must read "要卸下所有副裝備嗎？". After pressing ok, the sub weapon count drops to "0/3" while the main weapon stays at "1/6" and its id list stays 1,0,0,0,0,0. That shows reset touches only the open side.

The job detail is reached from the deck detail's job button. Its scene needs an avatar prefab carrying a `SpineAvatar` with eight animator controllers for each of the three body lists and two text assets per atlas/skeleton array. It also needs a job status view instantiated under `jobDetailParts`. I'll inject both in a `sceneLoaded` hook before waiting for the title "職業詳情". For this, UIAvatarSpine and JobStatusParts must be loadable from resources in the test setup. New fixtures for "deck-detail-tabs", "character-detail" and "character-detail-story-open" are needed as well. Those probably still need writing.

The story tests cover two edge cases.

- **New story:** turning to the story view must post `update_character_story_step` with `"characterMstId":12,"step":7`. While the opening effect exists the story panel stays hidden. The effect normally destroys itself, so the test destroys it by hand. Only then does the panel appear, showing the joined story text.
- **Story already open to the job's level:** the panel shows immediately, and after ten frames no request has been made.